Three behaviours that the field tests pin down are wrong today.

First, when a new device is validated against a company that holds new devices for approval, the user gets the generic "failed to validate device" error. They should instead be told to have the device authorized, and then land on the login screen.

Second, when the downloaded data includes a table that is filtered by scheduled operation but arrives before the operations table, its rows are not cut down to the operations actually kept. Only the rows for the kept operation should remain.

Third, when an app update download is refused because the battery is too low, the user only sees the general download-failure message. They should see the low-battery message.

Each of these misleads the operator in the field.

The first scenario validates the device three times. It starts with a wrong URL and expects the "URL not found" error. Next it uses company "2" and currently expects mensagemErroFalhaAoValidarDispositivo. Last it uses company "1" and expects the login activity. The hub's company 2 holds new devices until they are released, so that failure message is the wrong answer. The device is in fact registered, and the operator only needs to get it authorized. The test should expect mensagemAutorizeDispositivo and then wait for BaseLoginActivity. Because that path ends on the login screen and not back on validation, the test has to call Aplicativo.Inicia() again before validating company "1". The existing configuration assertions for company 1 then work unchanged.

The second scenario downloads order 102 and checks that only operation 1002 survives. It also checks the users ana and bruno. I want it to cover a table keyed by scheduled operation that the hub sends before the scheduled operations table itself. I append two rows to the hub's dados.sql for CFG_ASSOC_FAM_EQUIP_OPER_PROG, one for 1001 and one for 1002. Then I assert that AssocFamiliaEquipOpeProgEntity holds a single row whose CodigoOperacaoProgramadaCol is 1002. My guess is that the filter learns the kept operations only while it processes their table, so anything processed earlier goes through unfiltered or is judged against an empty set. The import side has to apply the operation filter regardless of table order, and that still needs a look there.

The third scenario is the APK update under low battery. Today the test sets 12 % with the status set to Discharging and expects mensagemErroDownloadApk. It then switches the status to Charging and expects the install intent. That matches current behaviour: the download service catches the battery refusal and rewraps it as the generic failure. The service will now let the exception through untouched when its message equals mensagemBateriaBaixaParaDownload, and keep the existing mapping for the other cases. The hub-specific message and the generic one stay as they are.

With that in place, the test should drive the case by charge level alone. At 9 % it expects the low-battery text and no file in Downloads. At 12 % it expects the install intent and the bytes 1, 0, 1, 0 in the downloaded file. The status is no longer touched, so the using for Plugin.Battery.Abstractions goes away. The 12 % case then depends on whatever status the battery fake already reports. The comment says "while charging", so I should confirm that the fake's default really is charging.

Across all three scenarios, the tests must pin down the exact message the operator sees and the screen the app settles on. They must also check that only the rows for the kept operation remain in the database and that no file is written when the download is refused. The pieces that make these pass, namely device authorization on the hub side and order-independent filtering on import, are in other files and need checking alongside.